When a ship joins a battle there is no portal visible for it to come out of. The arrival should show a subspace portal at the spawn point, facing the right way, that stays until its time runs out. Without it, ships just pop into the scene.

The battle resource container holds serialized prefab references and hands out pooled views through Pop. Black-hole views for the starbase portal and destination marker already come this way, and so does the teleport portal, through CreateTeleportPortalView. There is nothing equivalent for the portal a ship leaves when it joins a battle. The new SubspaceView's static Create calls BattleResourceContainer.Instance.CreateSubspaceView, so the container needs a serialized _subspace prefab field and a matching factory method. That method pops the pooled instance and casts it to SubspaceView, the same way the teleport portal does.

I could reuse BlackHoleView or TeleportPortalView instead. SubspaceView needs its own PortalStart and PortalEnd transforms, though, and its own prefab, so a separate field keeps it apart from those two. The _subspace reference has to be assigned on the container in the scene or prefab. If it is left empty, Pop would probably fail at runtime, so I need to check that. A test should confirm that CreateSubspaceView returns a SubspaceView instance and that pooled instances get reused after they are released.